Swipe-to-look on the player is hard to control. The very first drag in a session, before the finger has ever rested, spins the view violently. A long continuous drag keeps speeding up with no limit. Turning on the invert-pitch setting also flips left/right swiping. A player whose starting rotation is slightly negative gets turned to the wrong place as soon as they touch the screen. The first drag should turn at the normal base speed. Long drags may speed up, but only within a fixed bound. Inverting should affect only the vertical axis, and slightly negative start angles should be kept as they are.

In OnTouchMovedAnywhere, sensitivity is Mathf.Exp(rotateSpeed). The static rotateSpeed starts at 10, and per the comment it drops to 3.2 only on a stationary touch. Until the first stationary touch, each move is multiplied by about 22026 instead of about 24.5, which is why the first drag spins. Every move also adds 0.02 with no ceiling, and because the curve is exponential, a long drag grows without bound. The yaw line also multiplies by invertPitch, so inverting pitch mirrors horizontal swipes too. In Start, pitch and yaw are copied straight from eulerAngles, which reads 0..360. A start angle of −5 becomes 355, and pitch is then clamped to minY..maxY on the first move. That probably snaps the view to a limit instead of leaving it where it started.

My fix is to make the initial value 3.2, the same resting value the stationary touch restores. I will cap the increment with Mathf.Min at 4.2, so the boost tops out at e (about 2.7) times the base rate. I prefer a cap to changing the step or the curve: short drags keep the feel players already have, and only the runaway case changes. I will drop invertPitch from the yaw line. In Start, I will map any angle above 180 to angle − 360 for both pitch and yaw, so a value like 350 becomes −10. The comment above the sensitivity code also needs rewriting to describe the new start value, the ceiling, and the vertical-only inversion.

A test should drive raw touches. A Began touch followed by a single 10 px Moved touch, with no still frame between them, should turn yaw by 10·Exp(3.2)·deltaTime/3 from 360. The first existing swipe expectation should shift by exactly that amount. After many small moves, one final move should turn at the Exp(4.2) rate and no faster.